The view and level resolution theories carry cases that pin down the same behaviour twice, which slows the suite and blurs which rule each case guards. Trim them so that each rule, as named by its comment or test name, keeps one distinct case.

The view theory checks exact matches that ignore case, a fallback to the first name containing the text, templates only when allowed, and ids before names. "Level 1" repeats the exact-match rule that "level 2" already pins down with a case difference, so it goes. "Level" resolving to "Level 1" is another contains-fallback case next to "3d" resolving to "{3D}", so it goes too. In the level theory, "Level 1" repeats "LEVEL 2". "Level 3" giving null is a miss like "Level" giving null, and the "Level" row also shows that partial names are refused.

Each rule still keeps one row: case-folded exact match, the contains fallback, template gating, id precedence, whole-name levels, and null input. I am not rewriting any assertions or the test methods. The same pruning belongs in the other rule and operation suites. Dropping "Level 3" loses an explicit level-name-that-does-not-exist case, which I accept because "Level" also resolves to nothing.